While the maintenance utility polls the device for its status, it puts a topmost "not idle" wait window over the calling form. The progress window can stay on screen alongside it. When the work fails, the error message box can also appear while the progress window is still visible or about to come back. The user should see one window at a time. The progress display should step aside for the wait dialog and the error box and return only when work actually continues.

Right now the status-check path shows frmNotIdle as a topmost form centred on frmCallingForm. It polls with a stopwatch watchdog, then closes the dialog whether polling succeeded or timed out. Nothing touches the progress form or its timer, so both windows compete. On failure, the error path builds the message from sErrorMessage and the hex result code, shows MessageBoxEx over frmOperationInProgress, and returns false, with the progress form still up. I already have HideProgressForm and RestoreProgressForm, which stop the timer before hiding and restart it only after re-showing. So I'll call HideProgressForm just before frmNotIdle.Show() and RestoreProgressForm right after the dialog is closed, before checking iBackgroundWorkResult against 0x20020000u. Before the error box I only hide, because the caller ends the work after a false return. Restoring there would bring the window back with nothing running. I'll widen the doc comment to say that this one call is not paired.

Elsewhere, hiding only stops the timer, so the end of background work must also disable timerLaunchProgress. Otherwise a later tick could re-show the form. The caller that closes frmOperationInProgress should dispose it too: a window that was never shown stays open after Close, and CheckSuccess would show it again. A test should pin down that the progress form is hidden while the wait dialog is up and visible again afterwards. On failure it should be hidden during the error box and not come back once work ends.